The custom add and remove accessors on WebSocketClient's events are hard to read. Every call to CombineHandlers and RemoveHandler casts both arguments to System.Delegate first, even though the accessors on the same class elsewhere pass the typed handlers directly. This repeats across all ten event pairs and hides the actual logic, which is the snapshot-and-compare-exchange loop. The casts should go, and every event's subscribe and unsubscribe behaviour should stay exactly as it is today, including under concurrent subscription, so the accessors are easier to review and keep consistent.

Each accessor in this part of WebSocketClient runs the same lock-free loop. It snapshots the backing field into original and builds a new delegate from that snapshot with CombineHandlers or RemoveHandler. It casts the result back to the typed EventHandler, then calls Interlocked.CompareExchange. The loop repeats while the returned value differs from original by reference. That logic is sound. What bothers me is the argument expressions: both original and value are wrapped in (System.Delegate) before being passed. The pattern appears in the add and remove accessors for channelUpdatedHandler, secondHandler, thirdHandler, raidUpdatedHandler, bitsReceivedHandler, subscriptionHandler, bitsHandler, rewardUpdatedHandler, rewardDeletedHandler and rewardCreatedHandler.

Those upcasts add nothing. A typed EventHandler<T> converts implicitly to System.Delegate. The other accessors on this class, for example for hypeTrainUpdatedHandler and loadedHandler, already call CombineHandlers(previous, value) with no cast at all, so the helpers accept the typed handlers directly. The explicit casts are probably left over from some earlier form of the code. Their only effect is to make every line long and to make these accessors look different from their siblings.

I am keeping the downcast on the result. CombineHandlers and RemoveHandler hand back a value that has to go into a typed local before CompareExchange<EventHandler<T>> can use it. The other file keeps that cast too. I am also not touching the (object) casts in the loop condition. The comment there explains that they force a reference comparison instead of the delegate equality operators, and that is deliberate. I considered renaming locals or reshaping the loop to match the other file's while (true) form, but that would widen a cleanup into a restructuring. The names here, original, current, combined and remaining, are already descriptive.

Edge cases are few, since the change only removes upcasts. When no handler is attached, original is null, and a null EventHandler<T> still converts to a null Delegate implicitly, so the first subscription behaves the same. Overload resolution is the one thing I still need to check. If CombineHandlers or RemoveHandler had an overload that binds more specifically to the typed handler than the Delegate version does, dropping the cast could change which method is called. The uncast calls in the sibling accessors suggest a single Delegate-based signature, but I will confirm that before finishing.

Nothing else needs to change. The explanatory comments on the channelUpdated accessors describe combined and remaining being built from original, and that stays true. The helpers themselves are not touched. The whole edit is one expression per accessor, twenty lines in all, and each keeps the same result type and the same CompareExchange target field.

Since behaviour should be identical, tests should pin down the semantics rather than the syntax. For a representative sample of these events, subscribing two handlers should make raising the event invoke both. Removing one should leave only the other, and removing a handler that was never added should leave the list unchanged. A concurrency test would have several threads subscribing distinct handlers to one event at the same time, then assert that every handler is present afterwards. That case is exactly the scenario the compare-exchange loop exists to protect.